The tests claim to check that the program remembers the last user who logged in, but they only look at the in-memory settings object right after logging in. That passes even if the name is never written out, or is written somewhere the next start never reads. This matters most when the program runs under Mono, where its settings come from lorvimex.exe.config. I want a test that starts the program as it really runs, logs in, exits, and then checks that a fresh start would see the same last user name.

Right now the log-in/log-out test asserts that Ui.Setting("m_lastUserName") equals the new user's name. Ui.Setting reads Properties.Settings.Default, the singleton the program assigns to during log-in. So the assertion only proves the property was set in memory. It says nothing about whether Save was called or where the value went. In the test process the configuration is probably the test host's, not the program's own config file, so even a saved value would not match what the program sees on a real start.

I want to run the real entry point with the program's own configuration. The simplest in-process way is a separate AppDomain whose ApplicationBase is the test directory and whose ConfigurationFile is lorvimex.exe.config next to lorvimex.exe. Inside it, ExecuteAssembly runs Main and whatever the program does on exit. Calling Save and Reload from the test would skip the program's own exit path. A separate process would also work, but it makes passing the user name in and the result out awkward. In a domain I can use SetData and GetData.

The domain needs something to drive the UI. A WinForms Timer, started through DoCallBack before ExecuteAssembly, polls Application.OpenForms. If a LogonForm is showing modally, it fills tbUserName and tbPwd and sets DialogResult OK. Any other modal dialog just gets OK. Once nothing modal is left, it stops and closes the first open form so ExecuteAssembly returns. The password "pw" probably has to match what Db.NewUser creates, and I need to check that. The callbacks must be static, because they cross into the domain, and Ui must load from the same base directory. I unload the domain at the end.

Ui.Setting has to change meaning to "what the next start reads". It will build a new Settings instance with the non-public constructor, which loads from the saved store instead of the shared Default. For the same reason the old in-process assertion goes away, since it no longer describes anything real. The new test pins down one thing: after a log-in and a normal exit, a fresh settings read in the program's own configuration returns that user's name.